The BNF parsing layer does not build. Across the union types (binary and unary operators, iterators, type constraints, optional group items, patterns, equations and others), the typed `Equals` overloads refer to a variable that does not exist in their scope, so the project fails to compile. Separately, the binary operator set has less-than and greater-than but no less-than-or-equal or greater-than-or-equal, so grammars and expressions that need those comparisons cannot be represented. Both should be fixed: the project should compile with correct tag-based equality, and the operator set should cover both inclusive comparisons.

Every union type here has two typed equality overloads, `Equals(X obj, IEqualityComparer comp)` and `Equals(X obj)`. Each one opens with a null-and-tag guard that reads `other == null || _tag != other._tag`, but the parameter is named `obj` and nothing called `other` is declared in those methods. That is a compile error, and it is repeated in every union that has these overloads: `BinaryOp`, `UnaryOp`, `Iterator`, `TypeConstraint`, `OptGroupItem`, and in the other files `StateMachineItem`, `Pattern`, `PatternOrRaw`, `PathIdOrRaw`, `InstanceId`, `GroupTypeExpr`, `GroupItem`, `Equation`, `ForwardLhs` and `ForwardReturnsItem`. For the unions with payloads, the tag switch that follows the guard probably relies on the guard having passed, so the guard must be correct.

I could either rename the parameter to `other` or make the guard read `obj`. I am going with `obj`. The signatures already use that name, and any non-generic `Equals(object obj)` that forwards to these overloads probably uses it too, so keeping the parameter name avoids touching signatures. The behaviour I want is unchanged from what the guard was meant to do: return false for null or a different tag. For the nullary-only unions like `BinaryOp`, `UnaryOp` and `Iterator`, that is the whole check, so two values are equal exactly when their tags match.

The missing operators come next. `BinaryOp` currently ends with `BLt` at tag 12 and `BGt` at tag 13. Each nullary case follows the same shape: a static singleton field built with `new BinaryOp(tag)`, a public static property whose getter carries `CompilationMapping(SourceConstructFlags.UnionCase, tag)`, and an `IsX` property that compares `_tag`. I will add less-than-or-equal at 14 and greater-than-or-equal at 15 using that same shape. Building the values as shared singletons, rather than constructing new instances, keeps them consistent with the other cases. The `CompilationMapping` attribute matters because `__DebugDisplay` formats through `%+0.8A`, which probably reflects over those attributes to find case names. Without it, the new cases would likely print wrongly or fail in the debugger.

Some things still need a look. If there is a nested tags-constant class, it needs entries for 14 and 15. `GetHashCode` and `CompareTo` probably work off `_tag`, but I need to check that neither has a hard-coded case list or an upper bound of 13. Any switch on `BinaryOp` tags elsewhere, such as printers, evaluators or code generation, may fall into a default branch or throw for the new tags. The lexer and parser also have to produce these operators from the concrete `<=` and `>=` syntax. The tokenizer probably needs to try the two-character tokens before `<` and `>`, or it will split them.

For edge cases, the equality guard must still return false for a null argument rather than throw. If comparison is by tag, the new operators order after `BGt`. That is acceptable as long as nothing depends on operator ordering beyond stability, which I should confirm.

Tests should pin down a few things. The project should compile, and each fixed union's typed `Equals` should return false for null and for a different case. It should return true for the same nullary case and compare payloads for payload cases. For the new operators, `IsBLeq` and `IsBGeq` should be true only on their own values, they should be unequal to `BLt`, `BGt` and each other, and they should be equal to themselves. Their debug display should show the case names. A parser round-trip should confirm that `a <= b` and `a >= b` parse to the inclusive operators and not to `BLt` or `BGt` followed by stray input.